Clean up the user-dictionary parameter code in LegoPod.Params. It has a doubled self-assignment of m_value in two places and a condition that tests o.IsReferencedGeometry twice. These duplications are harmless but confusing, so remove them without changing behaviour.

Both places that read attributes, the method that loads by id and the IGH_GeometricGoo branch of the cast, write `m_value = m_value = ...`. This chained assignment stores the same dictionary twice. The geometric branch also guards with `o.IsReferencedGeometry && o.IsReferencedGeometry`, which is the same as testing it once. Neither is a bug, but each looks like a typo, and a reader may wonder whether a different check was meant, such as a second reference flag. I'm going with the literal simplification: one assignment and one condition.

Behaviour stays the same. Unreferenced geometry is still rejected. A missing or deleted object still gives a null UserDictionary, so the method returns early or the cast returns false. The Zip/ToDictionary conversion that turns values into strings is left alone. No other code needs to change. If there are tests, they should confirm that casting referenced geometry fills the dictionary with stringified values, and that plain geometry and deleted references still fail the cast.